In the WLAN Power vs Time "Rise & Fall" view, the rise graph's Y axis is computed with the reference position backwards. A reference set to Top puts the reference level at the bottom of the range, and Bottom puts it at the top. The ramps can then fall outside the visible axes. The reference position setting should mean what it says.

Right now the switch on YRefPosition for the rise graph uses the ten-divisions-down range (max equals the reference level, min equals the reference minus ten divisions) under the Bottom case. It uses the ten-divisions-up range (min equals the reference level) under Top. That is inverted. With the reference at the top, the reference should be the maximum. With level -10 and 10 per division that gives -110 to -10, as the existing comment says. The Center case is correct and stays as it is. The fix is to swap the case labels so each formula sits under the right position. The formulas themselves and their comments stay, apart from correcting which position the comments name.

The same inversion exists in the other Y-range switch, which assumes ten divisions via GridYTicks, so that one needs the same swap. It is probably worth checking whether any other spot, such as the fall graph, repeats the pattern. A test should open Rise & Fall and confirm, for both the rise and fall graphs, that the visible trace reaches the power-on stop level. That level should lie within YBottom and YTop, and the visible ramp should dip well below it toward the floor.